Adding a sheet fails or misbehaves. The row ordering and the continued numbering read a "rowNo" child element from each row, but rows carry their number in "no", so the cast probably fails or the order is wrong. A table with no rows also throws. Copied rows should follow the source order, and numbering should continue from the table's highest row number, starting from zero when the table is empty.

For each table under xAddSheet's "tables", the loop picks the rows whose first cluster's sheetNo matches sheetNoOrg. It orders them by casting the "rowNo" element to int, and it finds lastRowNo by taking the descending "rowNo" values and calling First(). The row number is really held in "no". Casting a missing element to int throws, so reading "rowNo" probably breaks both the ordering and the lookup of the highest number. I switch both reads to "no". I keep the existing LINQ shape and do not bring in Max. For an empty table, First() throws, and Max would throw too. FirstOrDefault gives 0, so the copies start numbering at 1.

I also reword the comments so they name the "no" element and describe the empty-table case instead of the old exception. The body of the ForEach and any other writes of "rowNo" still need a look, to check that the copies get their number in the same element. A test should check the case where a table has rows 1 to 5 and two source rows, which should produce 6 and 7 in source order. It should also check that a table with no rows gives copies starting at 1.